Code elsewhere in the configurator's assembly needs to enable, disable and build unload scenarios for protocol instances such as the MAC ACL protocol, but these members are only reachable from subclasses. They should be callable within the assembly without becoming part of the public API.

Today the MAC ACL protocol overrides DisableProtocol, EnableProtocol(ref MethodResult) and GetUnloadNCElementScenarios as plain protected. DisableProtocol loops over DependentElements. EnableProtocol calls the base first. The unload method builds a Scenario on element.Address with the true flag. I am widening the base declarations to protected internal so assembly-level code can call them. C# requires an override in the same assembly to repeat protected internal exactly, otherwise the build fails with an accessibility mismatch. So every protocol here has to follow: VoiceProtocolApp, PIM, MSTP, MRP, VRRP, Routing, OSPF, VoiceAppDefaultConfig, and the MAC ACL one.

I choose protected internal over public to keep the external surface unchanged. Method bodies stay the same. Any override living in another assembly must stay protected, so I still need to check where each protocol lives. A build should confirm the signatures. A test inside the assembly should call EnableProtocol and DisableProtocol on a MAC ACL instance directly and check the unload scenario's address.